The time-axis control no longer matches the shared types it depends on. The feedback helpers now live inside the DF namespace instead of a separate DFFeedback namespace. The sample-time display formats and the marker drag states have been renamed as well. This control needs to use those current names so it builds again and keeps behaving as before. That covers clamping and pushing the left and right markers, raising marker-changed notifications, formatting relative times, and picking nice tick numbers. The default time format should be the plain seconds display.

This control imports a separate DFFeedback namespace. It refers to SampleTime.SampleTimeDisplayFormat values with the old "eSTF" prefix: eSTFZeroPad as the default, eSTFSample in FormatTimeStringRel, and eSTFFullScaleUnitless in the nice-number selection. It also checks XMarker.EXMarkerState.eStart in two places in the marker-changed handling. The first is the block that keeps RM at least one sample to the right of LM. The second is the condition that decides whether to call RaiseTimeAxisMarkerChanged. Those names are probably gone from the shared code. DFFeedback is now reached as a type nested in DF, so it has to come in through a static using of DF.DFFeedback rather than a namespace import.

The marker state is straightforward. eStart becomes eTimeChanging in both conditions. That way a marker whose time is set outside a drag still pushes the other marker and still raises the changed event, just as eStart did before. I don't touch the other states (eDoingDrag, eStartDrag, eEndDrag).

The format rename is less mechanical. eSTFSample maps directly to SampleNumber. Both the old zero-pad default and the old full-scale-unitless case map to Seconds. So the default field value and the unitless branch of the nice-number picker now name the same format. With the default set to Seconds, a freshly created control takes the branch that keeps only whole tenths or hundredths of a second. Before, under eSTFZeroPad, it did not take that branch. I accept that, because seconds is now the intended unitless display. Still, I should look at the other places that switch on SampleTimeFormat to confirm that no separate zero-pad path is still expected. I could keep a distinct zero-pad value instead. But the shared enum no longer appears to offer one, so I follow its names rather than invent a local alias.

For tests, I want to pin down a few things. Dragging or programmatically moving LM past RM should push RM to LM plus SampleTime.One, and the reverse. The changed event should fire for eTimeChanging. With the default format, tick selection at 2000 Hz should keep 20 samples (0.01 s) and drop 1 sample (0.0005 s). In SampleNumber format, relative times should still format from a zero DateTime.